The hotfix UI view code is full of throwaway local names such as temp, m, t, t1, a, go1, testgo, and timerEvent1/xunbaoView1. They make the battle and summon views hard to read and review. The aim is to give these locals and fields descriptive names that say what they hold, with no change in behaviour. Here that means the loop that groups the player's summoneds by quality.

In this loop I walk PlayerDatas.Instance.battlePro.summoneds and bind each element to a local called temp. I skip entries whose configId is not in SummonedConfigCategory. When BattleRuntime.Instance.isFormationEditState is set, I also skip entries that GetFormationDataBySummonerId finds a formation for. Every other entry goes into summonedsDic under its quality cast to QualityType, and the list is created on first use. The logic is fine. The name temp is the only problem, since it hides that the value is a SummonedPro from the player's roster.

I am renaming temp to summoned everywhere it is used in the loop and leaving each call and condition exactly as it is. The loop still looks up SummonedConfigCategory.Instance.Get(...).quality three times. Caching that in a local is tempting, but it goes beyond a naming pass, so I am leaving it. The new name must not shadow anything in scope, which it probably does not, but I will check the enclosing method. This is part of a wider naming cleanup across the view classes, for example the summoner info panel and the treasure-hunt info view. It has no behaviour to test. A build plus a quick look at the grouped summoned lists, with formation edit both on and off, is enough.